Two player hazards misbehave. When the player leaves an explosion cube, a passing warning keeps showing while a warning meant to stay on gets switched off, which is backwards. When a second body, such as an AI drone, enters a firewall cube during an ongoing push, the later pushes all go to the newest body and the first one stops accelerating. Each body should get its own full push, and the tests should pin both behaviours.

In IsExplosionCube, the exit path stops the ExplodeIfPowerTimeout coroutine. It then turns off the warning particles only when warningAlwaysActive is true, so the condition is inverted: it should turn them off only when the flag is false. In IsFirewallCube, addAdditionalForceWithDelay receives the collider but pushes the shared otherBody field. The chain also increments the shared numberOfTimesAccelerated. If another body enters while the delays run, the remaining steps land on that new body. I will make each chain push other's own Rigidbody and carry its own step count as a parameter. The counter then becomes that chain's count plus one, so a new entry cannot take away an earlier chain's steps. Keying state per body in a dictionary would also work, but passing the count along the coroutine is smaller and keeps the chain self-contained.

In the explosion test, I will assert that the warning is off right after Leave. Then I will set warningAlwaysActive, switch the warning back on, leave again, and check that it stays on. In the firewall test, I will enable applyToAIEntities and send OnTriggerEnter for a drone that has AI_Entity, a Rigidbody and a BoxCollider. After running, both the player body and the drone body should reach the same forward velocity. The drone's entry probably emits sparks as well, so the final sparks count should double to 40.